On devices outside UTC, the Unix time saved in the player profile is wrong, offset by the device's time zone. After a restart the "time since last session" comes out wrong; east of UTC it is off by hours, not near zero. Saved timestamps should be true UTC Unix seconds, and reading them back should give times that compare correctly with the local clock.

ToUnixTime subtracts UnixEpoch straight from the given date. The old comment says local-time dates are compared with the UTC epoch without any conversion. So on a device in Asia/Tokyo, DateTime.Now turns into seconds nine hours ahead of the real Unix time. FromUnixTime has the mirror fault: it returns the epoch plus seconds without converting to local time. Its callers compare the result with DateTime.Now, so the zone offset shows up again as elapsed time. I plan to convert in both places. ToUnixTime calls ToUniversalTime first, and FromUnixTime returns ToLocalTime. A round trip then gives the same seconds. An Unspecified kind is treated as local by ToUniversalTime, which probably suits DateTime.Now callers. An input that is already UTC is left alone. Callers should still be checked for dates they build with Unspecified kind.

The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cached data. It then saves a profile and checks two things: that lastPlayed falls within 60 seconds of the real UTC Unix time, and that after a restart TimeSinceLastSession lies between zero and one minute.